In LevelCodec, the RLE decoders mask the packet count field with the bare literals 0x7fff (tile packets) and 0x7f (collision packets). The masks should become named values that the rest of the codec can share, so the format limit is stated once and stays consistent.

Right now the tile RLE decoder reads a u16 count field and masks it with 0x7fff. The collision decoder reads a byte and masks it with 0x7f. In both, the top bit is kept separate from the run length. The literals say nothing about what they mean, and an encoder that splits long runs probably depends on the same limits. So I'm naming them MaxPacketCount and MaxCollisionPacketCount. I prefer that to leaving the numbers inline with a comment, because the encode side can then use the same constant and can't drift from the decoder. The names need to be declared in this class with values 0x7fff and 0x7f so decoding stays bit-for-bit the same.

The zero-count check and the bounds check before writing stay exactly as they are. I still need to look at whether the encoder has its own copies of these limits and switch them over too. Tests should pin down that a run of the maximum length round-trips, that a longer run is split into packets, and that a count with only the flag bit set still fails as a zero count.